The client has its two regional API hosts (the CN one and the global one) written directly into several places. These are the config endpoint probe, the scan-login code and login-action calls, and the QR-code download. Pointing a build at a different backend, such as a staging server or a self-hosted mirror, means editing and recompiling the code. We want the CN and global API base addresses to be overridable from App.config. When no override is set, the current vendor hosts should still be used. Region detection and fallback ordering must keep working with whatever hosts are configured.

Right now GetApiEndpoints sets host1 and host2 to the literal CN and global hostnames and measures latency to each through Tool. It picks the faster one and compares fastHost against the literal CN string, both to set SettingLoadModel.Area to "CN" and to order the primary and fallback config URLs. Those URLs are also full literal strings. In three other methods (the scan-login created-code GET, the login-action POST, and the qrcode down-code GET) the code chooses between two literal base URLs based on SettingLoadModel.Area. The same two addresses therefore appear about a dozen times, and nothing can be changed without a rebuild.

I plan to add one small private static helper that takes a bool for CN or global. It reads ApiCnUrl or ApiGlobalUrl from ConfigurationManager.AppSettings and falls back to the current vendor base URL when the key is missing. This matches the pattern the neighbouring changes use for RelayUrl and UpdateUrl: a direct AppSettings lookup with ?? to a default, which keeps behaviour unchanged for anyone without the keys. I prefer it to a settings class or to storing the URLs on SettingLoadModel because the codebase already reads App.config inline elsewhere, and every call site here only needs a base string.

The latency probe needs a bare host, not a URL, so I will derive host1 and host2 by parsing the configured base with Uri and taking Host. The region checks then have to compare fastHost against host1 instead of the CN literal. If I kept the literal, a custom CN host would never be recognised as CN, and Area and the URL ordering would silently break. The primary/fallback tuple and the three request methods will build their URLs from the helper plus the existing path suffixes.

There are edge cases to keep in mind. A configured value must be an absolute URL, or the Uri constructor throws inside GetApiEndpoints. A trailing slash in the setting would produce a double slash before the path, so the documentation should say to give the base without one. If both settings point at the same host, fastHost equals host1 and the code takes the CN branch, which is acceptable. An empty string for a key is not null, so ?? will not replace it, and Uri will then fail. That is worth noting, and probably worth guarding later. App.config itself should probably get commented sample keys, which I still need to check.

A test should pin down three things. With no keys set, the URLs built are exactly the current ones. With overrides set, both the config URLs and the login and qrcode URLs use the override bases. A faster custom CN host still sets Area to "CN" and becomes the primary URL.